Renaming a configurator device in the project tree currently does nothing on the configuration editor's side. The device keeps its old name there, its tab title stays the same, and its component file on disk stays named after the old device name. The tree and the editor then disagree, and the file no longer matches the component. After a rename in the project tree, the editor's open device and its tab should take the new name, and the component file should be renamed to match, as it was when the device was first made.

Today the MessageAdapter in the configuration editor registers handlers for the device commands, the tag map query and ResetCommand. On the event side it handles ComponentRemovedEvent, which drops the device from the DeviceController when the removed component is a DeviceAggregate, plus the device online, offline and connection events, which it writes to the log. It has no handler for ComponentNameChangedEvent. ProjectTree also only publishes that event for components that have a bus form (programs, functions, function blocks, tasks), so a configurator device rename never reaches the editor at all.

The fix has two halves. On the ProjectTree side, BusEvents gets a case for a changed ConfiguratorDevice component. It publishes ComponentNameChangedEvent carrying a new bus type, ConfiguratorDeviceComponent, with the unique id, plugin URN, name and file names as full paths. The existing ComponentChanged case runs first and still covers kinds that have a bus form. On the editor side I register a handler for ComponentNameChangedEvent and ignore any component that isn't a ConfiguratorDeviceComponent.

When the controller knows the device, I call _controller.Rename with the new name, which should update its file names and tab title. I discard the out result. The device may not be loaded yet; in that case there is nothing in the editor to rename, but the file may still need to follow the name. So the file rename is a separate step: if any file name, without its extension, differs from the device name, I send ProjectTree's ChangeFileNameByComponentNameCommand with the device's UniqueId and PluginUrn. Devices are made as <name>.json, so this keeps that rule. Comparing names before sending matters. When ProjectTree renames the file, it will probably raise another ComponentChanged, which comes back here as a name-changed event. With matching file names that second pass sends nothing, so there is no loop.

Sending a command means the adapter needs the bus. I add IMessageBus to the constructor and a ReturnAddress named after ConfigurationEditor. The composition root that builds the MessageAdapter must pass the bus in, and I still need to check that. The result channel just completes, because failures of the file rename are ProjectTree's to report. The handler becomes async, which fits RegisterEventHandler taking a Task-returning delegate. Any exception goes to the error agent through the usual handler path. I also extend the header comment so it describes the rename.

There are edge cases. Path.GetFileNameWithoutExtension on a full path gives just the base name, so full paths from BusEvents compare correctly. A device with no file names sends nothing, because Any is false. A name with characters that are invalid in file names is left to ProjectTree's command to reject.

The test should run ProjectTree for real, through ProjectTreeHost, with the editor bound as its ConfigurationEditor endpoint. It should add a configurator device, wait for DI-8.json, open its tree, then send RenameComponentCommand to "Pump". It should then wait until Pump.json exists and the tab title is "Pump", and assert that the node's FileNames is exactly the new path, so the old file is gone. Nearby, I'll add a check that a reopened device is no longer modified after Revert.